Two problems with saved print settings. On a smart button, each report's saved Number is ignored on load. The print queue follows file order instead, so a report saved as number 2 after one saved as number 5 still prints second. The loaded order should follow the saved numbers. A report without a number should follow the one before it.

Separately, when a report setting is updated with print form ID 0, meaning the type's first form, it does not update that form's existing setting. Both should just work, and the tests should describe the intended behaviour.

In the smart button loader, reportNumber starts at 1 and is incremented for every Report that has a ReportName, in file order, even when the report is dropped. The Number element is parsed with Convert.ToInt32, but the result is thrown away. The list is sorted afterwards with CSmartButtonPrintFormComparer, so the saved numbers have no effect. The fix is to assign the parsed value to reportNumber. The existing increment then carries on from it, so a report without a Number takes the place after the one before it. If parsing fails, the catch keeps the running value.

In the report settings, an existing entry is matched by comparing rs.PrintForm.PrintFormID to the requested ID. The stored form carries its real ID, such as 7, so a call with 0 never matches. It then falls through to the branch that creates a new setting. I'll match on the resolved form instead, comparing rs.PrintForm with GetPrintForm(_ReportType, _PrintFormID). That way 0 and the real ID reach the same entry. This probably relies on GetPrintForm returning the same instance held in the setting, which I should confirm. Rewriting the ID before the loop would also work, but resolving through GetPrintForm keeps the rule about 0 in one place.

For the tests, the print settings test should first save form 7 with Letter and no source. It then updates the same form through ID 0 with Manual Feed and Legal, so the later read-back checks whether 0 hit the existing entry. The smart button test gives the valid Dogovor report Number 2 and Count 3 after the MedicalProfOsmotr report with Number 5. The report with no ReportName and the one with unknown form 99 must still be dropped, leaving two reports. After sorting, Dogovor comes first with number 2 and count 3, then MedicalProfOsmotr with number 5.